The parser does not accept address-of as a unary prefix operator. Expressions such as `&x`, including a cast followed by it like `(T)&x`, fail to parse as `((T)(&x))`. This blocks unsafe-context C# code that takes addresses, and the parser should handle it like the other unary prefixes.

Right now the prefixOperator rule checks for a doubled `+` or `-` first, to match `++` or `--`. Failing that, it accepts a single `+`, `-`, `!` or `~`, and then hands off to the whitespace rule `s`. `&` is not among the single characters, so a leading `&x` is not recognised as a unary expression. A cast like `(T)&x` probably falls back to some other interpretation or simply fails. The cast-disambiguation tests already treat `(T)-1` as a cast applied to a prefixed operand, so `&` should behave the same way.

The smallest fix is to add `&` to the single-character branch and update the rule comment to match. I don't put it in the doubled-character check: `&&` is not a prefix operator, and the doubled check only looks at `+` and `-` anyway. Whether the parser that consumes `&` followed by another `&` in prefix position behaves sensibly still needs a look. The new test should pin `(T)&x` to `((T)(&x))`.